The lock and entity notifications that the log server sends to clients are identified by bare integers (3 through 9) at every call site. You cannot tell which message a call sends without checking the client protocol or the scattered "Code N" comments. A wrong number would still compile and would send the wrong update to every connected client. Every notification call in this file should name its message kind from the shared command definitions. The codes on the wire and the payloads must stay exactly as they are today.

Every place in this file that tells clients about a lock or entity change calls NotifyClientsLock with a literal number. The numbers are 3 for a billet's locked counter and 4 for a locked scrap set. Then 5 is a scrap set's free/reserved quantities, 6 the main lock user, 7 the modify user, 8 "entity updated/created" and 9 "entity deleted". Some call sites have comments such as "Code 7 carries '<id> <user>'" to explain what the number means, and others have nothing. The commit path sends 8 then 7 and then calls UnLockModifyEntity, and that whole sequence reads as noise unless you already know the protocol.

The meanings are already defined in the shared Common.Command set, which is probably also what the clients switch on. So the work is to replace each literal with the matching member. The mapping is 3 to UPDATE_LOCK_BILLET, 4 to UPDATE_LOCK_SCRAPSET and 5 to UPDATE_SCRAPSET_FREE_RESERVED. Then 6 goes to UPDATE_LOCK_ENTITY, 7 to UPDATE_MODIFY_ENTITY, 8 to UPDATE_ENTITY and 9 to DELETE_ENTITY. I want to use the shared definition rather than add private constants in this class. A second copy of the numbers would just be another place for them to drift from what the client expects.

A literal like 8 does not convert implicitly to an enum in C#, so NotifyClientsLock's parameter type matters. If it currently takes an int, these calls need a cast at each call site or a signature that accepts Common.Command. I still need to look at where NotifyClientsLock is declared and how it writes the code to the stream. I need to confirm it ends up sending the same numeric value as before. I also need to check that each Common.Command member's underlying value really equals the literal it replaces. If either is off, clients would silently misinterpret messages.

I am not touching the payload strings. Each call keeps building the same "<id> <value>" text as before. That holds for the billet counter, the scrap quantities, the lock and modify users, the SheetScrapType for a new scrap, and the plain ID for deletes. The order of notifications on commit also stays the same: UPDATE_ENTITY, then UPDATE_MODIFY_ENTITY with Guid.Empty, then UnLockModifyEntity. The free-quantity path that builds its string slightly differently from the batch path should be looked at separately. Folding a payload fix into this change would blur a change that is meant to be behaviour-neutral.

Edge cases are few because nothing about control flow changes. I do need every call site covered. That includes both billet notifications in the sawing loop, the two UPDATE_LOCK_SCRAPSET calls in the scrap-locking loops, the unlock-on-disconnect path that sends 7 and then 6, and the delete path. A call left on a literal would still work but would defeat the point. The existing "Code N" comments can stay for now since they describe payload shape. They could later be reworded to use the command names.

A test should pin down the wire format, not the source text. The approach is to lock an entity, mark it modified, commit it, lock and release a billet, reserve scraps, and delete an entity, capturing what NotifyClientsLock emits each time. The numeric command codes and payload strings should come out identical to those the current code produces. Asserting each Common.Command member's numeric value against 3 through 9 would also catch anyone reordering the enum later.